When a REST client sends a payload that leaves out a collection field, or sets it to null, deserialization of the REST wrapper fails with a null reference error. This happens in classes such as SdtSDTCamposExportar_RESTInterface. An absent or null collection should be accepted and leave the inner collection as it is. That way, partial payloads are handled cleanly instead of failing the request.

Today the setters for collection properties in the REST interface wrappers call value.LoadCollection(...) directly. Here that means the Camposexportar and Camposdisponiveis properties, and it passes sdt.gxTpr_Camposexportar or sdt.gxTpr_Camposdisponiveis. The comment says items are loaded into the existing inner collection rather than replacing it. When the serializer assigns null, because the JSON field is null or possibly missing, the call on value throws. The getters already return null in some wrappers, so null is a value these properties can clearly hold.

The smallest fix is a null guard in each setter that skips loading when value is null. That keeps the wrapped collection unchanged, which matches the current load-into-existing behaviour. I don't want to replace or clear the inner collection on null, because that would change what a partial update means. The same pattern exists in many other REST interface classes, so each of those setters needs the same guard. A test should deserialize payloads with these fields null or omitted and confirm no exception and an unchanged inner collection. It should also confirm that non-null input still loads items as before.